Destroying one tree can leave another tree in the scene without its branch meshes, so the surviving tree's branches stop rendering. Removing any tree should leave every other tree's branches drawing normally, with no errors, since levels can hold more than one tree at a time.

I suspect a tree's teardown releases branch mesh data that other trees may share, probably something keyed on the tree parameters or held in a shared cache. That would blank out the planted tree's MeshFilter.sharedMesh the moment a sibling goes. I still need to look at what Tree and TreeBranch free on destroy before I settle this. I would rather make a tree release only the meshes it owns than stop freeing meshes altogether, because dropping cleanup would just leak meshes across level loads.

The test plants a tree in Level51 and waits three seconds so its branches exist. It then builds a second Tree with the same Scenes.P.treeParms and destroys it right away, two frames before the check. That tree never grows, so teardown must also cope with a tree that never started. Afterwards every branch of the planted tree must still have a non-null sharedMesh, and TestGame.Errors() must be empty.